On Mono, the contacts grid in the contact control starts editing a blank new row 0 when it gets focus while the contact list is empty, even though that row is not displayed. Contacts should be added only through the Add action, with no hidden phantom row being edited.

Right now the refresh routine clears contacts_grid.DataSource and then binds it straight to the table named by CONTACT_ROLE_DATA_TABLE_NAME in contacts_data_source. Binding to a DataTable gives the grid its default view, and that view allows new rows. Mono's DataGrid then treats the add-new position as row 0 when the list is empty and puts it into edit when the grid takes focus. The user never sees that row, but edits go into it.

I would rather not fight this in focus or currency handlers. I'll wrap the table in a fresh DataView with AllowNew set to false and bind that. The null-then-rebind step and the Refresh call stay as they are. Because a new view is built on every refresh, the setting always applies. The currency manager is fetched after rebinding, so it will belong to the view. I probably still need to check that code which casts DataSource to DataTable, or reads rows through the manager, copes with DataRowView items. A test should bind an empty table, focus the grid, and confirm that no row exists or is being edited. It should also confirm that Add still inserts rows.